When a track is loaded from the library XML, a literal plus sign in a text field such as Name, Artist, Album, Genre, Kind, Track Type or Location comes back as a space. A track named "Me+You" at ".../Me+You.mp3" gets the wrong name and the wrong file path. Plus signs should survive deserialization unchanged, while percent-escapes such as "%20" should still decode as before.

Right now every text field in the deserialize switch except Persistent ID goes through HttpUtility.UrlDecode. That method decodes form-encoded data, so besides decoding percent-escapes it also turns '+' into a space. The existing comment on the Name case admits this. The library values are URI-style escaped, not form-encoded, so a real '+' in a title, or in a path like file://localhost/C:/Music/Me+You.mp3, is lost. Uri.UnescapeDataString decodes percent-escapes and leaves '+' alone, so I'll use it for Name, Genre, Artist, Album, Kind, Track Type and Location. Percent-escapes like "%20" still decode to spaces. With that the System.Web using is no longer needed, and the dependency on System.Web goes with it. The Name comment describes the old behaviour, so it goes. The Location comment about "%20" still holds and stays. One difference to watch: UnescapeDataString probably leaves invalid escape sequences as they are, where UrlDecode might handle them differently. That seems acceptable for library data.

The test should load a dict whose Name is "Me+You" and whose Location is file://localhost/C:/Music/Me+You.mp3. It should then assert that name and ToString() both give "Me+You" and that NonUriLocation gives "C:/Music/Me+You.mp3". The existing "Blue Sky" case keeps covering space decoding.